When a production run is started with account posting ticked but the transaction type left empty, the run is refused. By then the product card has already been saved, so a half-finished record stays behind. A refused run should save nothing.

Right now the production button handler calls kaydet(sender, e, 1) before it checks the account fields. The comment there already admits the result. If caritxt is checked and hartiptxt is empty, the check returns with a warning. Whatever kaydet wrote stays in the database, but the branch, reference, stock and account steps never run. That leaves an orphaned URUNMAMUL row that does not match the rest of the data.

The simplest fix is to move the kaydet call after the caritxt block, so that every refusing return comes before any write. I keep kaydet itself untouched and do not try to roll back after a refusal. Ordering the checks first is cleaner and has no partial state to undo. The checks above it, which already return early, are unaffected. The note about Convert.ToInt16 that follows is a separate issue, and I leave it alone. The test should tick caritxt, leave the type blank and click the button. It should then assert the "işlem tipi girilmemiş" message and that URUNMAMUL holds zero rows.